Visiting containers only dock in arcade, and they arrive empty. Each is an eight-tile strip with nothing from the world's seed in it. Journey and tutorial games never get a container at all, so the lever does nothing useful there.

A docking container should be filled from the world's seed and its place in the run, and that place should also set its danger. The same world name should give the same containers. Journey should dock one at a steady interval once the lever has asked for one. The tutorial should dock as many as its checklist has reached, while the lever is on.

Today the home container's per-frame update only branches into UpdateArcade, and only when the game mode is arcade. Inside its docking state, UpdateArcade builds the visitor inline. It creates a new GameObject with a Container, width 8, the home's height and tile size, and docked set. It positions it at (width + 1 + visitors.Count * 9) tile widths from the home. Nothing fills it, so no theme, spawners or objects depend on the world. Journey and tutorial have no path to a docked container.

I want one shared docking routine that arcade, journey and tutorial all call. It widens the visitor to 14 tiles and keeps the spacing at width plus one, so the step becomes 15. It hands the container to its Creation to be filled. For the seed number I keep a per-home counter and pre-increment it, so the first container is number 1. That matters because the tutorial content table is indexed by number − 1, clamped with Min. It also matters because Creation stores the number as the container's danger, so Container needs a danger field. The visitor list is passed in rather than re-derived. Arcade already has its list, and the other modes take Live() without the home itself. The index is visitors.Count, so each new one lands beside the last.

Journey docks on Global.nextContainerTime. A value of zero or below means the lever hasn't asked yet. After a dock, it re-arms at Time.time plus a tunable journeyDelay of 90 seconds. The tutorial instead reads the MagnetLever's state, treating on and on_disabled alike. It docks while the counter is below Tutorial.ContainersWanted(). Since the counter rises with each dock, this is probably at most one per frame and stops once it catches up. I prefer that to a timer, because the checklist drives the pace and the Tutorial code toggles the lever between checklist steps. What still needs a look is where the lever sets nextContainerTime in journey. Also, since Fill calls Rnd.SetSeeded, later unseeded draws probably rely on Fill restoring the unseeded state, which the tutorial branch visibly does.

Tests should pin determinism. Start arcade with "omega 5", then "OMEGA5", then "DELTA9". Walk to the lever and use it, let the container dock, and compare the non-structure contents by tile. The first two should match and the third should differ. The world name should read "OMEGA5", and a mutant spawner should appear for that seed. The worlds screen should offer Arcade and Tutorial but not Journey.